When the Tianque provider refund call comes back without a response data payload, or with a null bizCode, the refund dialog crashes with a null reference. It should instead report the refund as failed through the usual warning toast and release the lock.

Right now the code reads resultDirect.respData.tranSts and calls resultDirect.respData.bizCode.Equals("0000") directly. If respData is null, or bizCode is null, an exception is thrown before mLock is reset. The failure message also dereferences respData.bizMsg. I want every access to go through null-conditional reads. If bizCode is missing, the comparison with "0000" should simply evaluate to false. That sends the flow into the existing failure branch, which clears mLock, shows the "天阙发起退款失败：" toast and returns.

Using == on a string instead of Equals handles a null bizCode without a separate check. tranSts may now be null, but StringExtensions.NotEmpty probably guards it, so the short-circuit keeps tranSts.Equals from running on null. That helper is worth confirming. The bizMsg in the toast can be null, and concatenation tolerates that. Tests should cover three cases: a null respData, a null bizCode, and the unchanged success path with an empty tranSts and bizCode "0000".